On the conveyor-line scenes, the moving line sometimes drives straight past a station instead of stopping at it, most likely on a slow or hitching frame. The line moves at speed 3, and each station only triggers while the line's x sits inside a very narrow window. Every station should reliably stop the line once, whatever the frame rate, so players never miss a step.

In Update, each station checks whether the line's x lies between two bounds and whether its latch flag (y together with x, a or b) is still false. Only then does it stop the tween and show black_image. In this file the windows are -15.47 to -15, -4.2 to -4 and 7.2 to 7.3, so the widest is under half a unit and the narrowest is 0.1. The comments already note that at speed 3 the line spends only about 0.07 s in the 0.2 window. One long frame carries the line past the upper bound, no later frame catches it, and the station is skipped for good.

I'll keep each lower bound and push every upper bound to exactly 1 above it: -14.47, -3.2 and 8.2. At speed 3 the line moves at most 1 in the longest frame the engine runs (1/3 s), so some frame always lands inside the window. The latch flags already stop a window from firing twice while the line sits in it, so a wider window needs no new latching. The wider windows must stay clear of each other and of the tween's end point. In scene_3 the last window has to end before 43.4, so btn_in cannot run early. The same widening goes into scene_3, scene_5 and scene_8, and I'll update the comments. A test should move the line in steps as large as a 1/3 s frame and check that each station fires exactly once.